The LPDU update step in the FlexRay configuration update manager uses misleading local names. Values taken from `kMatrixEntitiesNew.Frame` and `kMatrixEntitiesOld.Frame` are called `kmLpduNew` and `kmLpduOld`, and the frame entity looked up in the new K-Matrix is called `newCfgFrame`, which suggests a bus-configuration frame. Anyone reading or changing the PDU matching logic has to keep checking which entity set each name refers to, and mix-ups are easy to make. The names should say what the values are: K-Matrix frames, old or new. Behaviour must stay exactly as it is.

`PerformUpdate` walks the HIL frames in the bus configuration. For each one it finds the matching K-Matrix frame through `ECUFrameRef`, gathers the old PDUs, and then looks up the frame by `ECUFrameId` in the new K-Matrix so it can create any missing HIL LPDUs with `CreateNewHilLPDU`. The logic is sound, but two locals hold the frame entity sets of the new and old K-Matrix and are still named as if they were LPDU sets. The clearest sign is that the code calls `kmLpduOld.Relations.IsChildOfKMatrixLPDU.Children(curKMFrame)`. That reads as if an LPDU set were asked for its LPDU children, when really it is the frame set's LPDU relation. The same confusion affects `kmLpduNew.ContainsEntity(neededBusCfgFrameId)` and the `GetEntity` that follows it.

I'll rename these to `kmFrameNew` and `kmFrameOld`, matching the `busCfgFrame` name the method already uses. `newCfgFrame` has a separate problem. It is not a bus-config entity at all but the frame taken from the new K-Matrix. I'll rename it to `newKMFrame` so it sits naturally beside `curKMFrame` and `curOldKMFramePdus`. I considered the opposite fix, which would be to change the right-hand sides to read the LPDU entity sets. I'm rejecting it because the relations used (`IsChildOfKMatrixLPDU` as seen from a frame) and the frame-id lookups show the frame sets are correct. Only the names are wrong.

`busCfgLPDU` stays as it is, since it really does hold `busCfgEntities.LPDU`. The helper calls also stay as they are. `CreateNewHilLPDU` keeps its arguments in the same positions and only the frame variable passed in changes, while `UpdatePDUtoLPDUConnections` and `SynchronizeCommonPropertiesBetweenFrameAndLpdus` are passed none of the renamed locals. I need to replace every use inside the method so nothing still points at an old name. The compiler will catch any I miss, because the old identifiers will no longer exist. Nothing outside the method can see these locals, so no other callers are affected.

The same sort of cleanup is worth doing in the neighbouring update classes at the same time. Candidates are `tempPort` for the old K-Matrix port, a `busCfgSignalInstance` that actually holds a K-Matrix signal instance, the `task`/`task1` pair, the `out1`/`in1`/`channel1` names in the channel check, and a stray `;;`. Keeping the naming consistent across these classes is what makes the renames useful.

No behaviour should change, so there is no new logic for a test to cover. The existing tests for the update manager should pass unchanged. They should cover at least three cases: a frame that is missing from the new K-Matrix is skipped, a frame that has gained PDUs gets new HIL LPDUs created and connected, and the old PDU lookup still finds the children through `IsChildOfKMatrixLPDU`.